There is no test covering a supplier payment that is allocated automatically against an outstanding purchase invoice. We need one that posts a purchase invoice, enters a larger payment on the supplier payments screen, lets the automatic allocation run, saves, and then checks that the invoice is fully settled, the payment and supplier balance are correct, and the link amount is recorded. Saving offers a remittance advice that then opens in a report preview. That preview has to be dismissed the way a user would, or the test hangs.

The test helper that drives dialog-opening steps is generic over a form type T. A timer fires every 300 ms and walks Application.OpenForms. It casts each form to T and skips anything that is not a visible T. If a look callback is given, it runs on the dialog, and then the dialog is closed. Two tests use it. One passes rptgrdLedgerCard to read the ledger card grid. The other passes RemittanceAdviceOptionForm to dismiss the remittance options form.

The new supplier payment test needs to close a report preview that appears after btnSave_Click, once the remittance advice is accepted. I only know this form by its runtime type name, "PreviewForm". It probably belongs to the reporting library. I would rather not reference its type directly, and I am not sure it is public, so a generic type argument is awkward here. Matching on the name is simple and good enough for a test.

I can see two options. I could add a second overload that takes a type name, or I could replace the type parameter with a predicate. A predicate covers both cases with one helper. I am changing the signature to take a Func<Form, bool> first, then the step, then an optional Action<Form> look. Inside the loop the check becomes: skip when the form is not visible or the predicate rejects it. The look callback and Close then act on the Form itself. The existing callers turn into predicates such as form => form is rptgrdLedgerCard. The ledger card look callback already passes its argument to Company.Field, and that still works with a Form parameter. I am also updating the summary so it describes dialogs generally and mentions that message boxes get answered.

Edge cases. The visibility check now comes before the predicate. That ordering only avoids calling the predicate on hidden forms, and it behaves the same. The break after closing one form still means only one dialog closes per tick. That matters because OpenForms changes when a form closes. The predicate must not match the form under test or the filter form. A match on the type name "PreviewForm" is narrow enough for that.

The test itself follows the pattern of the other tests. It calls AddAccount("PL", "TPY01", ...) and posts a batch purchase invoice for 50. It sets GlobalVeriables.ModuleType to "PL" and sets the static selectedAccount, formName and FormshowName on PaymentsMadeRecevieFrom, then shows the form while answering dialogs. It fills txtFolio and sets txtPaytAmt to 60. Then, inside AnsweringDialogs, it fires txtPaytAmt_Leave and btnAutomatic_Click, so the allocation runs the way it would after the user tabs out of the amount field. Finally it wraps btnSave_Click in the helper so the preview gets closed. I am assuming that the yes to the remittance question goes through the same message-box answering the helper's summary now describes. That still needs a check against how the helper's body handles message boxes.

The assertions should pin down four things. The non-PYT invoice header has curUnAdjustAmount 0. The PYT header's curTotalTranAmount is -60. The supplier's curCustBal is 0. The sum of curAmount in tblPLInvPaytLink for TPY01 is 60. I expect the link sum to be 60 and not 50, but why isn't obvious. It depends on how automatic allocation records an overpayment against a 50 invoice. So that assertion encodes the current behaviour, and I should confirm it before relying on it.